Panel stacking is harder to reason about than it needs to be. Each panel carries a numeric sort key and an open counter, top panels are spaced by fixed gaps, and dependent panels are fitted into the room below them, with a depth limit. The open panels list should itself define the stack, with a dependent sitting directly above or below its owner, so that ordering stays predictable.

Right now each AbstractPanel keeps a `sortKey` double and an `openSeq` long, and UIMgr hands out keys using `TopStep = 1000`, `m_TopKey`, `m_OpenSeq` and a `MaxDependDepth` of 32. `dependents` is a dictionary from panel to the sortingOrder it asked for, and the OpenDependPanel doc says a negative value puts the panel "that many steps below". All that arithmetic exists only to derive an order that `m_OpenPanels` could hold directly. So I drop the key fields and counters and let list position be the order. OpenTopPanel removes the panel and appends it to the end, while OpenDependPanel removes it and inserts it at the owner's index (negative sortingOrder) or just after it (zero or more). If the owner is not in the list, it goes at the end. Only the sign of sortingOrder matters now, so `dependents` becomes a plain list and the doc loses "that many steps".

A shared panel like the mask must not pick up duplicate owner entries, so I add the owner link only when it is missing, while still moving the panel next to the latest owner. OnDestroy no longer calls `manager.ForgetPanel` or clears `m_IsOpen`. I still need to check how destroyed panels get dropped from `m_Panels` and `m_OpenPanels`. A test should pin down three things: placement just below or just above the owner, reopening a panel on top moves it to the end, and a second OpenDependPanel from the same owner adds no duplicate owner.